In the generated daily and weekly report PDFs, the table cells do not line up: a person's name, category, work content and hours are not laid out on one shared row. The tables come out jumbled, and the existing test only checks the title and date, so it cannot catch this. Each person's row should read across as one line. A day with no entries should show "今日無資料" beside the name. The weekly report's category totals should show each category's hours next to its share of all hours. The tests should guard this layout.

The table-building code sets `cell.Rowspan = 2` on the ordinary data cells in two places. One is the bold-aware path, which sizes cells with `FixedHeight = 25 * count`. The other is the path that uses `chFont` with `14 * count`. A cell that spans two rows probably pushes the next cells down or across, so the columns of one logical entry stop sharing a row. Each entry is meant to be a single row whose height already comes from `FixedHeight`, so the extra span has no purpose. I plan to drop it in both places rather than tune the heights or add filler cells. Padding around a wrong span would keep the confusion and still break whenever the row count changes.

The current daily test runs `pdftotext` on the PDF without `-layout`, so it gets text in reading order. That order says nothing about whether cells sit side by side. I'll move the extraction into a helper, `PdfText`. It will run `pdftotext -layout` and collapse runs of spaces into one. Then a visually aligned row becomes a single string that can be matched, like "王小明 專案 PDF 表格,字型調整 6hr". Collapsing spaces keeps the assertions independent of exact column widths. The helper also lets the new weekly test share the same extraction.

The daily test should pin down three kinds of row. One is a normal entry with its hours. One is an entry whose hours carry the `<*>` marker, "陳美玲 會議 驗收簡報 2hr<*>". The last is a person with no data that day, "林志豪 今日無資料". That third row probably takes a different branch, so it needs its own check. The existing checks on receivers, subject, and the empty 2025-03-15 run stay as they are.

For the week, I'll run the example over 2025-03-10 to 2025-03-14 and expect exactly one mail. Then I'll read `研發工作週報_第11週(2025-03-10~2025-03-14).pdf`. I'll assert that a category total sits on one line with its hours and percentage: "專案 45 84.91%", and also "報表系統 18 33.96%". The second line checks a breakdown entry and not just a top-level category. These tests depend on `pdftotext` being installed on the test machine, as the existing test already does.